The home screen's activity button never shows a red dot. When a player reaches an activity's target and its rewards are waiting to be claimed, nothing signals it. The activity button should light its red dot exactly while some activity's rewards are still unclaimed, just as the limit and lucky buttons do for theirs.

Today TipMgr's tip switch handles bt_limit and bt_lucky from stored booleans. Every other button, bt_activity included, falls to the default branch, which hides the tip. So even when DataMgr sends "updateTip" with bt_activity after counting progress, or when the panel sends it after a claim, the dot stays off. I could add another stored boolean like m_needTipForLucky, but then something would have to keep it in sync with the database on every progress update, every claim, and at load. The truth already lives in DBActivityLib.HasRewardWaiting, so I expose m_needTipForActivity as a read-only property over it and add a bt_activity case that uses it.

Edge cases: an activity that is reached but already claimed must not light the dot. Progress above the target still counts as reached. A case with no activities configured leaves the dot off. Because the property queries live, a fresh launch shows the right state with no extra setup. A test should show the dot appearing after enough progress, and clearing after the claim.